The report tests only confirm that a print preview opened with the right document name. They cannot tell whether the preview actually rendered a page. We want the harness to report how many pages each preview shows, so tests can catch reports that come out blank or overflow onto extra pages.

At present the test harness in Program walks the open forms. When it finds a visible PrintPreviewDialog, it records "PREVIEW " plus the document name and closes the dialog. Nothing proves that printing ran, or that the output fit on one page. I want the count of rendered pages. PrintPreviewControl does not expose a count publicly, so I will force rendering with Refresh on the dialog's PrintPreviewControl. Then I will read the private "page_infos" field through reflection. That name is probably specific to Mono's implementation, so it still needs a check on whatever runtime the tests use.

If no pages were produced, the field may be Nothing, and I count that as 0 rather than letting it throw. The recorded string becomes "PREVIEW <name> <n> PAGES". The report tests must then expect exactly "1 PAGES". With that counting in place, the wide transaction and venue column stops probably need narrowing so each report fits on one page. Preview should probably create a fresh PrintDocument each time, because Mono reuses the print controller it finds on an existing document.